Restore sessions don't know their own id, so any code holding a session cannot report or log which session it belongs to. Callers that need a session have to null-check the lookup themselves. I want restore sessions to carry their id and offer a lookup that fails loudly when the session is missing, matching backup sessions.

Today RestoreSessionManager.CreateSession builds a VssRestoreSession from only the session log. The id is the dictionary key and nothing more. GetSession returns null when the id is unknown, so every handler that expects a live session repeats its own null check or risks a NullReferenceException far from the cause. The session class now takes the id as a constructor argument and exposes SessionId, so I pass sessionId when constructing it. I also add GetRequiredSession, which wraps GetSession and throws InvalidOperationException naming the id. I keep GetSession's nullable contract intact for callers that probe for existence.

The backup manager already has the same pair of changes, so both managers will behave alike. The restore session has no disposable controller, so RemoveSession here likely needs no async conversion, though the interface should be checked. Tests should cover three things: a created session reports the id it was created with, GetRequiredSession returns the stored instance, and an unknown id throws with that id in the message.